The code base refers to the same nullable boolean states under several different names: Active/Inactive, Yes/No, NotSet/None/Undefined9, and True/False. This makes it hard to read and easy to get wrong. We want every use to go through one consistent set of names for true, false and undefined, so that the defaults and comparisons read the same way everywhere.

In AddRow, SC_CREATE comes from a nested If. It is NullableBool.False when ST is set, NullableBool.True when only SC is set, and NullableBool.Undefined9 when neither is set. The odd one is Undefined9, and it is unclear why the member has that name. Elsewhere the same three states are spelled Active/Inactive, Yes/No and NotSet/None. Every member of NullableBool is moving to True/False/Undefined, and this line is where the undefined case still uses the stray name. The change is to use NullableBool.Undefined and leave the logic alone. The True and False branches already use the target names. The comment above, and the conditions on ST and SC, stay the same.

I rename the callers and do not add aliases to the enum, because keeping both spellings would bring the confusion back. I still need to check that Undefined carries the same underlying value Undefined9 did, since SC_CREATE is stored in the database. A test should cover all three combinations: ST set, only SC set, and neither set. Each should produce the expected stored value.